Seeding a folder into the sync root must be refused when the source is the root itself or lies inside it. Today the refusal fails when the root is given with a trailing separator and the source names the same folder without one. The seed then enumerates the placeholders it creates. Sibling folders such as "root2" must still be allowed.

Right now `rootFull` is the root's full path with trailing separators trimmed and exactly one added back. The guard then compares the source two ways. It tests exact equality against `Path.GetFullPath(rootPath)`, which is untrimmed, and it tests `StartsWith(rootFull)`. If rootPath is "C:\root\" and sourcePath is "C:\root", the equality test compares "C:\root" with "C:\root\" and fails. The prefix test fails too, because "C:\root" does not start with "C:\root\". So the source is not refused, and the seed would walk into the placeholders it is creating.

I would rather not patch the equality side by trimming both strings as well. I can fold both cases into one test: append a separator to the source's full path and check it against `rootFull`. That covers the root itself, with or without a trailing separator, and anything beneath it. A sibling like "root2" becomes "root2\" and still does not match "root\". Tests should cover the root with and without a trailing separator, a nested subfolder, a case-only difference, and the "root2" sibling. The comment refers to SeedFromBroker, so its guard probably needs a look for the same gap.